Two tests in the social-media list tests read pixels back from the screen, and each one builds its own bitmap and graphics object and copies the screen by hand. The first checks that every input row shows dark pixels in both bands. The second takes a row's bands for comparison. Each spells out the same few steps in its own slightly different way, which makes them harder to read and easy to let drift apart. I want a single place in the test class that captures a screen rectangle. Both tests should keep checking exactly what they check now.

Right now both capture sites copy the screen themselves. The row-darkness check builds a bitmap the size of the list's client rectangle on screen, opens a Graphics on it, and calls CopyFromScreen from that rectangle's location to the origin. The band-sampling helper builds a bitmap that is width wide and row.Height tall, where width is the first column's width minus 40. It copies from the point (row.X + 40, row.Y) using the bitmap's size. That is the same operation written twice, once with a Rectangle and once with a loose point and size.

I'll add a private static helper that takes a screen Rectangle and returns a Bitmap of that size holding what the screen shows there. It disposes its Graphics and hands the bitmap back for the caller to dispose. Passing a Rectangle fits both callers. The first already has one from RectangleToScreen. The second can build new Rectangle(row.X + 40, row.Y, width, row.Height), which covers exactly the pixels it copied before. Its later band indexing from 0 to width and from 1 to row.Height - 2 still lines up with the bitmap. I'm not folding the 40-pixel offset or the band logic into the helper. The two callers use those differently: one indexes inside the full list bitmap at row.X + 40, the other starts at 0 in a cropped bitmap. Pushing them into the helper would tie it to one caller.

The thing to get right is that the returned bitmap must still be disposed. Both callers keep their using blocks around the helper's result, and the Graphics is disposed before the helper returns, so nothing leaks. The helper gets no test of its own. The two existing tests should pass exactly as before, which shows the captured region, its size and the pixel offsets are unchanged.